When several files are loaded in one pass, a file whose reader returns no rows can end up re-merging the previous file's rows under its own file type, so data is duplicated or misfiled. Each file should contribute only its own rows.

In the loop over files, errorInfoTable is set to null before each fcload.Load call, but tableCommon is not. tableCommon is passed by ref, and afterwards, if it is non-null, it is merged according to fileInfomation.FileType. If a reader returns without assigning tableCommon, for example on an empty or skipped file, the previous file's table is still in it and gets merged again under the current type. A comment in the loop already calls this out.

The fix is to reset tableCommon to null next to the errorInfoTable reset, so both per-file outputs start clean. The existing null check then skips the merge when nothing is loaded. I also rewrite the comment to cover both tables and drop the warning. Loaders that rely on receiving a non-null table to fill in probably need a look. A test should load two files where the second loader leaves the table alone, and check the first file's rows are merged only once.